The point-shuffling code uses a meaningless local name, `he`, for the swapped `Vector3` in both `RandomBeginPoint` and `GetRandomPoint`. That makes the swap logic harder to follow. The temporaries should have descriptive names, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

`RandomBeginPoint` does a partial Fisher–Yates shuffle over the first `active` slots of `Points`. It picks an index in `Random.Range(i, Points.Count)` and swaps through a temporary called `he`. `GetRandomPoint` picks `num` from `Random.Range(active, Points.Count)`, which is the unused tail. It swaps that slot with the leaving clock's `index` slot and returns the picked vector, so in-use points stay distinct. The name `he` says nothing, so I am renaming it to `point` in both places. The swap order, the ranges and the returned value stay the same.

This is a local rename only, so no callers and no other files are affected by this part. The sibling renames elsewhere, such as `beforeClock`, `SetVectorToInt` and `InstantiateObject`, need their references updated consistently in their own files. Probably no dedicated test is needed. If one exists, it should confirm that `GetRandomPoint` still returns the vector that ends up at `index` and that the first `active` entries stay distinct.